The dynamic margin status and change log query has two problems. Its Return property never gives back the result the service builds, so callers get nothing. The paging fields also throw when the reply is missing or has no body. Callers need the populated result, and a missing reply should be tolerated.

Today `Return` is an auto-property with only a getter. That gives it its own hidden backing field, which nothing ever assigns. The code builds a `DynamicMarginStatusAndChangeLogQueryReturn` into `_Return`, but callers reading `Return` see the auto-property's default, probably null. The fix is to have the getter return `_Return`. Adding a setter to the auto-property would also work, but it would duplicate state, because `_Return` is what the rest of the method fills in. Other query services probably follow the same `_Return` pattern, and that is worth a look.

Second, `PacketCount` and `CurrentPacket` are copied from `response.Body` with no checks. The log-items block just below already guards with `response != null && response.Body != null`. I'll put the same guard around the paging copy. When the reply or body is absent, those fields keep their defaults and `Items` stays null, matching the existing comment.

Tests should check three things. `Return` must expose the populated object. A null response, or a null body, must not throw. Paging values must carry over when the body is present.